The shop is opened from the map screen, the menu and the pause alert by passing bare tab numbers such as 0, 2 and 3 to the shop screen. Nothing says which number means which tab. Comments have to explain it, and one wrong digit sends the player to the wrong tab. The tab should be named at each call site so that readers and maintainers can see which tab opens.

In the map screen's key and coin handlers I call ShopScreenManager.setScrollValInTab and then SetCurrentTab, passing the literal 0 as the tab index. The store tab is meant, and the two handlers differ only in the scroll value: 322.5917 for keys and 0 for coins. The menu screen does the same with 0, and it also uses 3 for the free-lives tab. The pause alert uses 2 for boosts. The meaning of these numbers lives only in comments, so they can drift out of sync with the shop's real tab order.

I'll express each index through the ShopScreenTab enum, cast to int, because both shop methods take int: STORETAB here, and FREETAB and BOOSTTAB at the other call sites. I'm not changing the method signatures to take the enum. A cast keeps the callers' behaviour identical and avoids touching the shop manager's API. The enum values must match the old literals (STORETAB 0, BOOSTTAB 2, FREETAB 3). I still need to confirm that against the enum definition. The scroll values, the order of the calls, and CALVILIO_GameView.nPurchaseType = 2 in the pause alert stay as they are. A test should check that each button still lands on the same tab index and scroll position as before.